The test helper that records the commands visa sends to the instrument only notes text writes. It misses binary writes, which carry arbitrary wave data, and it misses the VISA lock and unlock calls. Because of that, tests cannot check the header of a wave sent as bytes. They also cannot confirm that a write which fails or times out still releases the exclusive VISA lock. The recorder needs to capture both, so those behaviours can be pinned down by tests.

Today Recorder.Invoke, the RealProxy that sits between the interface and the VISA session, adds an entry only when the method is WriteString, trimming the string argument. Wave data goes out through Write with a byte array, so nothing from it is noted. LockRsrc and UnlockRsrc also pass straight through unnoted. I want to check two things. First, that the block header for a user wave carries the right digit count, for example #41000 for 500 points and #10 for an empty wave. Second, that every LockRsrc on a failing write or read is matched by an UnlockRsrc. So the recorder has to see all of these calls.

I'll match on the four method names and keep everything in the one list, which the helper already returns. That way a test can filter by prefix or count the exact names. For Write, I'll decode the byte array as ASCII, which keeps the textual header readable; the binary samples become noise the test can ignore. I won't trim that string, because the payload may end in bytes such as NUL, and the test can strip what it needs. Locks are recorded by method name alone, since their arguments don't matter here. Encoding needs System.Text. I'll also update the summaries so they say locks are recorded. The call is still forwarded after noting, so a throwing Write still registers before it fails.